The wave-spawning code in the battle controller is hard to read because the formation name is carried around in variables called `fnm`: the parameter of `getRightRowsByFormation` and the locals in both wave loops. There is also a misspelled `twoe` in the five-row "3_random_wave" branch. Anyone trying to follow how a wave's formation turns into spawn rows has to decode these names first. I'd like the names to say plainly what they hold. Spawning, row selection and the random formation pick must behave exactly as they do now.

The code reads the formation from the first entry of each wave with `(oneWave[0] as Hashtable)["formation"]` and stores it in a local named `fnm`. This happens in two coroutines: one has the comment about 0..150 divided by 25, and the other handles the huge-wave and final-wave messages. If the value is "full_random_except_suicide", each loop replaces it with an entry from `Global._mapFormation`. It then passes it to `getRightRowsByFormation(fnm)` and to `createNpcAndGoOn`. Inside `getRightRowsByFormation` the parameter is also `fnm`. That method compares it against "simple", "suicide", "1_random_wave", "2_random_wave", "3_random_wave", "2_near_wave" and "3_near_wave" for `Global.mapRows` of 3 and 5, and pushes row indexes into the array. The abbreviation is the only reason these branches are harder to scan than they need to be. The five-row "3_random_wave" branch also uses `twoe` for the second random row, which looks like a typo.

The fix is to rename, and nothing more. I'll call the string `formation` everywhere it means the formation name. That matches the hashtable key it comes from and the method name `getRightRowsByFormation`, so the reader sees one vocabulary. `twoe` becomes `two`, alongside `one` and `three`. The string literal "formation" used as the hashtable key must stay exactly as it is, because it is data, not a name. The same goes for every formation literal in the comparisons.

I'm deliberately leaving `newFnm` alone. It is an integer index into `Global._mapFormation`, not a formation name. Renaming it to something formation-like would blur that difference, and picking a good name for it is a separate small decision. The method names and the `UnityScript.Lang.Array` types also stay. Reworking the if/else chain into a switch or lookup table is tempting, but it would turn a no-risk rename into a behaviour-bearing refactor. The random-row branches are exactly where a subtle slip would go unnoticed.

Before renaming, I still need to check one thing. C# would let a local called `formation` silently shadow a field or property of the same name on this partial class. So I should search the class's other parts for any member named `formation`. If one exists, I'd pick a different local name rather than introduce confusing shadowing. Both loops are iterator coroutines, so each local becomes a field of the compiler-generated state machine, and the rename doesn't change that. Each loop declares its own `formation` in its own method, so there's no clash between them. `createNpcAndGoOn` receives the value positionally, so its own parameter name is unaffected. It might be worth a look for consistency, but it needn't change.

Every reference has to move together. That means the declaration, the reassignment inside the "full_random_except_suicide" block, the call to `getRightRowsByFormation`, and the argument to `createNpcAndGoOn`, in both loops. The same applies to the parameter and every comparison inside `getRightRowsByFormation`. If one is missed, the build breaks instead of failing quietly, which is reassuring for a pure rename.

A test should show that the rename changes nothing. For `getRightRowsByFormation`, with `Global.mapRows` at 3, "simple" and "suicide" should give rows 1, 2, 3. With 5 rows they should give 0 through 4. "1_random_wave" should give a single row in range. "3_random_wave" on five rows should give three distinct rows, which covers the `two` rename. Seeding Unity's random generator, or checking only counts, ranges and distinctness, keeps these checks deterministic.